Saving structured prefs throws when nothing has loaded the root yet. Clearing an array group or a nested object group leaves the emptied state unsaved until some later save. Both should behave predictably: an unloaded root should not crash, and clearing any group should persist.

The save method always serializes the whole root through `_prefsJSON.ToString()` whenever `alwaysSave` or `force` is set. It has no guard, so calling it before anything has loaded the root dereferences a null `_prefsJSON` and throws. When nothing is loaded, the stored text has not been touched, so skipping the write is correct. I also keep the write conditional on `alwaysSave || force`. I prefer this to loading the root on demand, which would only write back what is already stored.

`_DeleteAll` clears the current array or object. Only the root object case does anything with storage, and it calls `DeletePrefsKey`. Clearing an array or a nested object changes memory only. I'll call `Save()` in those two branches and keep the root branch as a key deletion, so an emptied root still leaves no stored entry. Callers that clear and then save explicitly will probably just write twice, which is harmless but worth a look. Tests should check three things: a forced save before load does not throw and leaves `PrefsString` unchanged; clearing a nested group or array updates the stored text; clearing the root removes the key.